The wardrobe tests do not cover three clothing screens. Trying an item on from a shop rack, buying it from the try-on popup, a blog owner dressing in the outfit of the blog being read, and the style sort buttons reacting to the open tab can all break without any test failing. I want tests that drive each of these as the game does. They should check what the dummy wears, where it is shown, which currency is charged, what happens when the player cannot pay, and when the sort buttons can be clicked.

The wardrobe test class already starts created characters, builds screens with its helpers (Created, Screen, Child, NoErrors) and checks worn items. The shop's try-on popup, WearBlogClothes and SortingButtonsController have no tests of their own. Each of them depends on prefab wiring: a popup's style icon holders, price text, purchased icon and player location, or a sorting controller's three style roots. So each test has to build those objects the way the prefab would before the behaviour can run.

For the try-on popup I need a shop interior's objects: a Store with an empty collection, a ShopGUIController with its menu root, a DummyNPC whose dummy carries Clothing and a BoxCollider, and a TryOnPopUp with every field its prefab sets. I give playerLocation a non-zero position, (5, 6, 0). That way the test can tell the dummy really moved into the popup's spot, and later that it went back to zero. I plan to put this in one private builder so the test reads as the player's actions. Opening the buy menu for an item on a rack and calling TryClothing is the same path the rack menu takes, which is better than pushing the popup by hand.

What the test should pin down comes from how the game behaves. Item 6001 shows price "60". The dummy wears 6001 together with 4000, so its outfit keeps the other piece. It stands at the popup's location on the GUI layer with its collider off, so it can't be clicked through the GUI. Buying charges diamonds, 100 down to 40, unlocks the item, closes the popup and puts the dummy back: CharacterToGUI is gone, the position is zero and the collider is on again. A second purchase, 1002, must come out of coins, 500 down to 200, and leave the diamonds alone, which shows the popup uses each item's own currency.

The edge case is the purchase the player can't afford. With diamonds set to 10, trying to buy 5001 must charge nothing and unlock nothing. The game shows no message here and just closes the popup. I'll say that in a comment so no one reads the missing message as something the test forgot. I'll also end with NoErrors, so a null field in the popup's close path would show up.

For the blog owner, the component only does something once ExternalBlog has a clothing description, so the test has two phases. After a fresh start with the blog type set to External and a couple of frames, WearBlogClothes must still be attached. Then I give the avatar item 6000 and skin tone 2, store the avatar's description on ExternalBlog, and run two frames. The owner's equipped items must match the description, its skin tone must be 2, and the component must have removed itself. That last check shows it won't keep overwriting the owner's clothes every frame.

The sorting buttons test builds a SortingButtonsController with casual, formal and nightlife roots, each with a collider, and turns the formal root off first. With the tutorial at AddBattleEvent, switching to the FittingRoom tab must leave the casual collider disabled. Once the tutorial is Completed, the same switch must turn the formal root back on and enable the collider. That covers both parts: the buttons show for the tab, and they can be clicked except during that one tutorial stage. Nothing outside the test file needs to change, though the other test classes being added alongside use similar Child helpers.